The input tests' boot helper builds the splash scene's event system by hand: an EventSystem carrying the input module and the controller broker. Other test suites build the same input rig through a shared helper. This copy can drift from theirs. The input tests should use the same rig as everyone else.

Right now Boot() calls GameBoot.Start(), then creates a GameObject named "EventSystem" and adds EventSystem, InputController and GameControllerInterfaceBroker to it. It steps the engine once and returns IInputManager from GameBoot. The menu tests now get the splash scene's input rig through RunStart rather than calling SceneParts.AddInput() in Assembly_CSharp.Tests.Menus themselves, and the run and consumables tests are moving onto shared helpers too. Keeping a private copy here means that if the rig gains another component, these tests quietly test a different setup.

So I'll swap the hand-built object for a call to SceneParts.AddInput() and add a using for the Menus namespace. The Engine.Step() and the GameBoot.Get<IInputManager>() lookup stay as they are. I should still check that AddInput builds the same three components on an object the input module can find, including its name if anything looks it up that way. The existing input tests passing unchanged is the check here; no new test is needed.